Parameter table rows received through the config message serializer are parsed with the wrong name length and indexing setting. A configured HeaderNameLen is ignored, so the name and every later field in the row come out wrong. Rows should parse with the serializer's settings.

Today the serializer builds a ParamsTableRowMessage for MSG_CFG_PAR_REPLY with an object initializer that sets HeaderNameLen and ParamQueryAutoIdx. The constructor, though, parses the whole row from Data right away: VarType, the name, min, max, decimals, format, description, value and ExConfig. Initializers only run after the constructor returns. So the parse sees whatever HeaderNameLen and ParamQueryAutoIdx hold at construction time, not the serializer's values. A wrong name length shifts every field after the name.

The values have to be available before parsing starts, so I'll pass them as constructor parameters and assign them first. Defaulting to 20 and true keeps other callers that pass only rawMsg working. The serializer's own HeaderNameLen gets a default of 20 to match. The serializer call then passes this.HeaderNameLen and ParamQueryAutoIdx directly. A test should set HeaderNameLen to 10 on the serializer, feed in a row built with a 10-byte name, and check that Name, Descr, Format, Val, Min, Max, Dec, ExConfig and ConvertedValue all come out right.